The labelled distance tool (ribbon "距离量算（标注）") has to be checked against the way a real user ends a line, with a double click. Each segment's length and the total should each be labelled correctly in metres, with no extra or missing labels.

Today the test helper ends a drawn shape with only an OnMouseDoubleClick at the last vertex. WinForms does not send that alone. It sends a second OnMouseDown with a click count of 2, then the double click, then the OnMouseUp. A tool that reacts to that second press, for example by adding a vertex or finishing early, can pass under the helper but act differently for a real user. So I am giving the helper's At a clicks parameter and having Polygon send the full press, double click and release at the last vertex. This keeps one shared helper for lines and polygons instead of adding a separate line helper, so the other tests that use Polygon now run against the realistic sequence too. They need a re-check.

The new test draws along the pipes J2, J3, J6. It computes each segment with IProximityOperator.ReturnDistance and asserts that the text elements, in order, are both segment labels formatted "0.00 米" and then "总距离：" with the sum. This pins that the doubled final press adds no extra zero-length segment or duplicate label. The tool itself probably needs a look too, to see how it handles a press with a click count of 2.